The menu component that toggles sound is called MenuSound1, and the credits screen component is called credits1. These numbered names say nothing about what the components do. They should get descriptive names, and the menu tests and level setup should keep working under the new names.

The menu test drives the sound toggle by sending MusicOnOff to the object named MenuSound1. It then checks that AudioListener.volume, the "sound" PlayerPref, and the soundOnBtn/soundOffBtn visibility flip both ways. The Levels helper builds that object with Make("MenuSound1", typeof(MenuSound1), ...), and the credits level builds "credits1" with typeof(credits1). Nothing in these names tells a reader that the first is the sound on/off toggle or that the second drives the credits menu. I'm renaming the classes to MenuSoundOnOff and creditsMenu.

Because the test addresses objects by their string names, renaming the classes alone would leave stale strings behind. The object names in Levels need to change along with them, and so do the "send MenuSound1 MusicOnOff" commands in the test. Otherwise the send finds no target. The test's assertions stay as they are. They should still pin down that toggling off gives volume 0 with soundOffBtn shown, and that toggling again restores volume 1 and soundOnBtn. Any scene or prefab that still references the old script names probably needs a look too.